Section comments throughout the agent service, the GUI engine, the shared service interface and the GUI forms tag each feature area with an issue number, for example "Schedule backups (issue 13)" or "Download (issue 15)". Those numbers mean nothing to someone reading the code now. They point to a tracker reference that the code does not explain, and they make the comments look tied to work items rather than describing the code. The wanted outcome is plain section comments that name only the feature area, with the rest of the wording unchanged.

In this connectivity class, the public service methods are grouped under one-line section comments: schedule backups, scheduled restore, restore, download, backup now, and files backup and files download. Each comment carries a parenthesised issue number. The same labels are repeated in the GUI engine wrapper, the shared service interface, the main form's handlers and menu enabling, the restore and download code, the DAL, and the wizard settings. The numbers are the only part that goes stale or means nothing without outside context. The feature name and any explanation after the colon still describe the code.

I plan to delete only the "(issue N)" part and keep each comment's remaining text and punctuation. "Backup now (issue 11)." becomes "Backup now.", and "download (issue 15): the revisions uploaded…" keeps its explanation after the colon. I'm not rewording or restructuring the comments, for example into regions. That would be a larger cosmetic change, and it would make matching the sections across the interface, the agent and the GUI engine harder to review. The lowercase "download" here stays as it is, so I'm not mixing a case change into this.

Nothing here changes behaviour, because only comments and XML doc summaries are touched. The main edge case is completeness: a search for "(issue " across the solution needs to come back empty, including doc comments inside summary tags and inline comments such as the one above the menuTreeDbSchedule enabling. A build is enough as a check. There is no behaviour for a test to pin down.